The unstuck logic computes the escape position with the same two lines in both the moving and the stationary branch, so the two copies can drift apart when one is edited. The escape-position calculation should exist in one place, with identical behaviour in both cases.

Today, in the unstuck routine, the IsMoving branch sets unstuckDirection to -CurrentDirection. The else branch builds a direction and normalizes it. Each branch then repeats the same calculation: it takes temp offset by unstuckDirection times 10, finds bounds.ClosestPoint of that spot, and pushes the result 0.3 units further along unstuckDirection. The only thing that really differs between the branches is how the direction is chosen. The duplicated tail is a maintenance hazard, because tweaking the 10 or the 0.3 in one branch and forgetting the other would quietly give moving and stationary characters different escape behaviour.

I'll have each branch decide only unstuckDirection and hoist the escape-position computation below the if/else, with the comment moved there. That is cleaner than extracting a helper for two lines. Both branches always assign unstuckDirection before reaching the shared code, so nothing changes for either path, and the _path handling that follows is untouched. A test should pin escapePos for a moving case and a stationary case against known bounds, to confirm the results are unchanged.